The private accessor in OutlookPstSource that returns the open PST file, or throws when nothing is connected, is named `File_`. The trailing underscore looks odd, and the name hints at System.IO.File. It should get a clear name that says it returns the open XstFile, with no change in behaviour.

Right now `File_` hands back `_xst`, or throws an InvalidOperationException with the "Source_NotConnected" text when `_xst` is null. The name is probably built that way to stay clear of `System.IO.File`, but the underscore reads like a typo and says nothing about what comes back. I'm renaming it to `Xst`, which matches the `_xst` field and the `XstFile` type. I'm not inlining `_xst` at each call site, because then every caller would have to repeat the null check and the localized error. I'm also not turning it into a method, because a property is enough for a throwing accessor.

Behaviour must stay identical. The same field is returned, and the same exception and message are thrown when the source is not connected. `TopFolders` reads `RootFolder` through the accessor. Other members in the class probably use `File_` too, so every reference in the file needs updating, and the compiler will catch any I miss. Since the property is private, nothing outside the class is affected. The existing tests for connected and unconnected access should still pass unchanged.